The TAGLISTVIEW_PAGE_INFO.KIND enum members are being renamed to upper-case, DataType to DATA_TYPE and Tag to TAG. This control still uses the old names, so it no longer builds. It should build again and keep the same behaviour: the data-type page is hidden and the Tag page is selected.

The Initialize override calls base.Initialize first. It then removes the data-type page with RemovePage and explicitly selects the Tag page on _TagListViewTab through GetTabPage. Both calls pass members of TAGLISTVIEW_PAGE_INFO.KIND by their mixed-case names, DataType and Tag. Those members are moving to upper-case identifiers, so the references here break. The fix is to point the same two calls at KIND.DATA_TYPE and KIND.TAG. The order stays the same: base initialization, then page removal, then tab selection. Adding aliases or keeping the old names would only leave two spellings for one concept, so I'll update the callers instead.

The other files that reference KIND probably need the same treatment. I still need to search the project for any remaining uses of the old member names, including any string-based lookups by enum name, if they exist. A test should check that after Initialize the data-type page is absent and the Tag tab is the selected tab.